In the media manager, a few calls that create directories or copy files spell out the full ClearCanvas.Dicom namespace. The rest of the file uses the short LongDirectory and LongFile names. Make these calls consistent with the surrounding code, and keep the behaviour exactly the same.

In the copy branch of the instance copy routine, the code calls ClearCanvas.Dicom.LongDirectory.Create on the destination's parent folder and then ClearCanvas.Dicom.LongFile.Copy from Source to Destination. Near the zip download, the folder-creation call is written the same fully qualified way. Right beside it, LongDirectory.Exists and LongPath.GetDirectoryName are used unqualified, so a using directive or alias already brings these types into scope. The fully qualified form is redundant noise, and it also makes it look as if two different LongDirectory types might be involved.

I'll drop the namespace prefix and call LongDirectory.Create and LongFile.Copy directly. This assumes the unqualified names resolve to the same ClearCanvas.Dicom types. Since the existing Exists call compiles against those names, that is probably the case, but I still want to check that no other LongDirectory or LongFile is imported that could shadow them. There is no behavioural change, so a successful build and the existing copy and download tests are enough to confirm it.